The skin preview and apply request body is defined on a separate static class named AgentApiClient. Nothing else lives there, so callers reach into an unrelated, oddly named type for something that belongs to the API service they already use. The body type should live with ApiService so callers and tests reference it in one obvious place.

Today ApiService exposes SendRoute, which takes any object as the body. The only typed body, a record holding the edited skin state under "state", sits in a static class AgentApiClient at the bottom of the same source, and that class exists only to hold it. The skin buttons in MainWindow, the skin send helper and this portal test all build it as AgentApiClient.Payload<JsonObject>. The name hints at a separate client that does not exist, which makes readers look for one. I could leave a forwarding alias in AgentApiClient, but with so few callers that just keeps the confusing name around. Nesting the record in ApiService next to SendRoute is simpler.

The record keeps the same shape, a single State property, so the JSON sent to the preview and apply routes should not change. Every caller must move to ApiService.Payload in the same step, or the build breaks. In this test the preview and apply assertions stay as they are. Preview must not change the stored skin_body_r and apply must change it, which confirms the body still serializes the same way.